When an upload payload arrives with an inner array of fewer than three elements, the keypad-image branch throws an index-out-of-range exception instead of skipping it. The check should guard the element actually read, so short payloads are tolerated and the upload does not crash.

In this branch `ob[0]` and `ob[1]` are both object arrays, and `ob2` is `ob[1]`. The condition tests `ob.Length > 2` but then reads `ob2[2]`. The length check is made on the wrong array. If the outer array has three or more entries while `ob2` has two or fewer, `ob2[2]` throws. The surrounding comment already admits this mismatch. The fix is to test `ob2.Length > 2`, which matches the index being read.

I considered adding a separate guard or wrapping the read in a try/catch, but bounding the array that is indexed is the direct fix. The `as Plu_image[] != null` check stays as it is, so a wrong element type still just skips the branch. One edge case: after this change, a short outer `ob` no longer blocks the branch. That is fine, because `ob[1]` was already read above. A test should pass an `ob2` of length two and expect no exception and `m_isKeypadImgComplete` left unset. It should also pass a three-element `ob2` holding a `Plu_image[]` and expect the count to be set and the flag to become true.